In the chauffeurs insurance API code, the check for a self-employed (owner-driver) chauffeur compares ChauffeurTypeId against a bare literal 2 in several places. The same check is repeated in the calculations code, and other forms use bare numbers in the same way. Readers have to lean on comments to know what 2 means, and a wrong literal would be easy to miss. The comparisons should read by name and keep behaving exactly as they do now.

The API module has three places that test ChauffeurTypeId != null and ChauffeurTypeId == 2. Two of them set data.SelfEmployeeInfo to the item and blank its names. The third blanks EmployeeName in the per-employee detail rows. Only a comment in the calculations code says that type 2 means the owner-driver. The calculations class repeats the test: it picks selfEmp and selfEmp1 with it, sets IsSelfEmployed from it, and falls back to 1 for an unset TypeId. The 943 PDF code does the same with depositor type ids 1 and 2. I want all of these to go through named enum values in the Data.Enums namespace: ChauffeurType.SelfEmployed and ChauffeurType.Chauffeur, plus TypeOfDepositor for the 943 depositor flags.

I cast the enum to int at each comparison and leave the properties as int?. Changing the properties to the enum type would affect mapping and serialization, and I don't want that in a readability fix. Behaviour has to stay identical, so SelfEmployed must equal 2 and Chauffeur must equal 1. The null guards stay as they are. A lifted comparison with null is already false, so they are redundant, but they do no harm. This file probably needs a using for Data.Enums, like the other two files get. A test should check that a type-2 row still becomes SelfEmployeeInfo with blank names and an empty EmployeeName, that a type-1 or null row keeps its formatted name, and that the enum's numeric values stay pinned.